The unit labels for airflow and area are typed out as literal strings in the formatting helpers, and other spots in the code repeat them the same way. This cleanup should give them one shared definition and drop redundant conversions, while keeping the displayed text exactly as it is today.

Right now the airflow formatter writes "{0:0} {1}" with a literal "m³/h", and the area formatter writes "{0:0.000} {1}" with a literal "m²". Because these strings are copied by hand, a single typo or encoding slip in the superscript characters would make the labels drift apart between screens. I want both helpers to take their units from TextServices, so the text comes from one place. The values must stay the same, because the output has to stay byte-identical. That means "1235 m³/h" for 1234.6 with units, and "1235" without them.

In the nullable length overload, the early return already sends null back as null. After that point the value is known to be present, so I can call ToLengthInM on value.Value directly instead of going through Convert.ToDouble. Elsewhere in the same pass I am fixing the ShowErrorsIfExits typo and replacing the magic error-code numbers with AirDiffuserErrors values. The literal "(m³/h)" and "(m³/h/m)" labels in InitAirflowPressureDrop probably deserve a look as well. Tests should pin the exact formatted strings, with and without units, and check that a null length still returns null rather than "-".